The KN401 LBS scenario configures GNSS time assistance as accurate time. This scenario is meant to be run with coarse time assistance instead. Right now it exercises the wrong assistance mode, so its verdicts do not reflect the intended test case.

Right now the KN401 scenario's measurement settings request a 19 horizontal accuracy QoS, a 20-second response time, and single-shot reporting with sigma evaluation off. The time assistance type is set to GnssTimeAssistanceType.AccurateTime. The case is probably specified for coarse time assistance. That means the device under test currently receives more precise timing help than the test intends, which can make the position fix look easier than the spec demands.

The fix is to switch the value to GnssTimeAssistanceType.CoarseTime and touch nothing else. The accuracy QoS, the response time, the ETC reset frequency and the sigma settings all stay as they are. I should check that the comment about the extra 0.3 s time limit still holds under coarse time. I also need to confirm that other code consuming TimeAssistanceType handles CoarseTime for this package. A test should pin down that the scenario's settings carry CoarseTime.